The game never restarts on an idle device. If nobody touches the screen for longer than the kernel setting's maximum inactivity duration, it should restart and come back to the market, like after a sync error. That frees unattended kiosk or demo devices without anyone stepping in.

As far as I can tell, nothing today watches for inactivity, so maxInactivityDuration in the kernel settings has no effect. I want a timer that any touch resets, and that triggers the same restart path a sync error already uses once the time runs out. Reusing that path means the boot flow back to the market needs no new code.

The test sets the limit to 3 and waits 2 seconds. It then clicks "FRUIT" to show that a touch resets the count, and checks there is no restart 2 seconds later. After another 1.5 seconds it checks that the restart has happened and that the market is reached again. The edge case that matters is that the clock counts from the last touch, not from boot. Other tests idle for a long time on purpose, waiting for VIP cars, bus offers and builds. They need their limit raised to 1000 so they don't restart partway through.